The HR service contract lacks several operations that the Daltedex contract declares. One is GetUsedMovementTypesByLoginEmployeeNumber. Clients of the HR service therefore cannot call it, even though the business class already implements it. The operation should be exposed on the HR contract with its current behaviour unchanged.

GetUsedMovementTypesByLoginEmployeeNumber in the Bayan.Business.HR class is public and already does the work. It reads the service-charge setup through the ST manager. According to its summary, it also drops movement types depending on settings such as UseTicketAccruals and UseBonuSalary. It is not tied to Interfaces.HR.IHR, so WCF never exposes it as an operation. The IHR interface is gaining a region of operations declared the way the Daltedex contract declares them, and this function is one of them. Its signature there is the same five string parameters returning IQueryable(Of MovementType).

The fix is to add an Implements clause for IHR.GetUsedMovementTypesByLoginEmployeeNumber to the existing method. I am not writing a wrapper, so the body and the filtering logic stay untouched. The signature has to match the interface exactly or the build fails. Other methods in that region need the same clause, for example GetNextEmployeeNumberByEmployeeTypeCode and the prepayment methods. A test should call the operation through the IHR contract and check that it returns the same movement types as a direct call.